The gun aiming code in WeaponGun uses misleading local names. `rotation` holds a direction vector, not a rotation, and `rotateHand` holds a position, not a rotated hand. This makes the weapon placement math hard to follow. Rename them to say what they hold, with gameplay unchanged.

In the aiming update, I take the player's `faceDir` and pick a vector from `hand.right`, storing it in `rotation`. I then copy `hand.position` into `rotateHand`, push it 0.05 along that vector so the gun sits further from centre during the walk animation, and finally set `transform.position` to `rotateHand - dP`, where `dP` is the offset between `HandTransform` and the gun. Neither variable is a rotation. This is confusing next to the real rotations nearby, `dR` and `nE`. I'm renaming them to `offsetDirection` and `newPos`. These are local-only renames, so no other code depends on them and the behaviour stays identical.

Both branches of the `facing > 0` ternary return `hand.right`. This cleanup is about naming, not behaviour, so I'm not changing that here, but the ternary needs a separate look. The same cleanup also fixes spellings elsewhere, `HandleInteracables` and `dissortion`, and renames `mousePosGizmo`. There is no behaviour to test beyond confirming that the gun still sits at the same offset from the hand.